The symbol drawing's settings page does not save the text colour the user picks as the new default. When a colour is chosen in the palette and saved as default, the stored value stays the old one. The page also carries hand-written view wiring, which is fragile and drifts from its TabInputSymbol.xaml view. The page should be built from its XAML like the other pages, its controls and click handler should keep working, and saving defaults should record the colour currently selected, including edits not yet committed.

TabInputSymbol is declared as a plain class that implements System.Windows.Markup.IComponentConnector itself. It holds its own fields for PanelInputSymbol, chkEnabledColorScheme and colorPalette, plus a _contentLoaded flag. Its own InitializeComponent loads "/JalvaDor.StockChartX;component/tabinputsymbol.xaml" through Application.LoadComponent. Its own Connect assigns the three fields by connection id and attaches EnabledColorSchemeClick to the checkbox's Click. These members carry the PresentationBuildTasks generated-code attribute, but they are kept by hand. So any change to the view's element order or names has to be mirrored here, or the ids silently point at the wrong element.

Separately, DefineColor asks Utils.GetTargetValue<Brush> for a binding keyed "inputTextColorPicker". Nothing by that name appears among the page's controls; the palette is colorPalette. So the lookup probably never matches, and the method falls back to the brush built from defaultTextColor. That explains why the picked colour never reaches the saved default. Other pages in this batch have the same kind of key mismatch. The figure page reads "Opacity" and "Fill" where the child properties are meant, and the line-study page reads "IsCustomizedColorScheme". It looks like a family of wrong keys, not a one-off.

I'd rather not keep patching the hand-written connector. I'll make the class partial and drop the fields, _contentLoaded, InitializeComponent, _CreateDelegate and the explicit Connect, so the XAML build produces them from the view. That needs a look at TabInputSymbol.xaml. It must declare the matching x:Class, give x:Name to PanelInputSymbol, chkEnabledColorScheme and colorPalette, and wire Click="EnabledColorSchemeClick" on the checkbox. Without those, the generated code either lacks the fields the rest of the class uses, or loses the click handler. The project file also needs to compile the view as a Page, or the partial half is never generated. Whether _CreateDelegate is still used from the XAML probably needs checking too. For the colour, I'll change the key in DefineColor to "colorPalette" and keep the factory-made brush as the fallback. Renaming the control to the old key would break anything that refers to colorPalette by name.

For edge cases, when the binding group has no match, the fallback must still be the default brush. If BrushFactory.TryCreate gives nothing usable, the non-Brush branch of DefineColor still applies, and I'm not changing that. Uncommitted palette edits should count, since GetTargetValue reads pending values. The NumericOnly handler and the constructor's use of InitializeComponent must behave the same once the method comes from the generated half.

A test should open the page and confirm that PanelInputSymbol, chkEnabledColorScheme and colorPalette are non-null after construction. It should also confirm that clicking the checkbox reaches EnabledColorSchemeClick. It should then pick a colour in the palette without committing, save defaults, and expect the saved text colour to be that colour. With no palette change, the default colour passed in should come back.